When the vacuum beam's target is beyond the beam's maximum range, both ends of the beam move to an off-screen parking position, but the beam sprite is still drawn centred halfway toward the real target. The result is a stray beam on screen. When out of range, the beam sprite should be hidden along with its ends.

At present, when distanciaEntreTargetYObjetivo is greater than distanciaMaximaRayo, the code sets enemigoEnDistanciaCorrecta to false and moves both ends to the parking position. Even so, fondoRayo.Position2D is still computed from targetActualPosition plus actualOrigin. The comment even admits that the sprite midpoint keeps using the real target. So the sprite lands between the parked origin and the live target, which is probably somewhere visible. The fix is to centre it on actualTarget and actualOrigin, the same pair the ends use. When in range, actualTarget equals targetActualPosition, so nothing changes in the normal case. I prefer this to adding a separate hide branch for the sprite, because it keeps one source of truth for where the beam is.

I also update the comment so it says the midpoint follows the ends. fondoRayo.Node.LookAt still points at origin.WorldPosition, which I leave alone. A test should move a target past distanciaMaximaRayo. It should then assert that the sprite's Position2D equals the midpoint of the parked ends and not a point near the target.